Only a few hand-picked table adapters are exercised against a real database. A query that names a missing table or column in the shipped schema goes unnoticed until someone opens the screen that uses it. I want every parameterless adapter in each of the three databases checked against that database's shipped schema.

The test class already builds a real database per name through NewDatabase and has individual tests, like CodeMaster_ReadsCaptionInBothCultures, that target single adapters. Listing each adapter by hand leaves gaps as new ones are added. The adapters are generated classes in three namespaces, one per dataset, so I can find them by reflection. I take types whose namespace matches, whose name ends in TableAdapter, and which expose a public parameterless GetData. One theory with an InlineData row per database pairs the name passed to NewDatabase with its adapter namespace.

The generated Connection property is probably not public, so I look it up with both public and non-public instance binding flags before assigning the shared connection. Adapters whose GetData needs parameters are skipped, because there are no obvious argument values for them. I assert the adapter list is non-empty so a namespace typo cannot pass silently. Then I invoke GetData on each one and assert it returns a DataTable. A schema mismatch would surface as a query exception during that call. No production code changes.